Each simulated editor load should run the static initializers of every type marked with InitializeOnLoadAttribute again, the way Unity's domain reload does. Today these initializers cannot be relied on to rerun on each load. Code that re-registers state in its static constructor then misbehaves across repeated loads.

After registering scenes, the editor load finds every type in the game assembly that carries InitializeOnLoadAttribute and calls type.TypeInitializer.Invoke(null, null). A static constructor going through reflection is probably not a plain call. The runtime likely treats it specially: it may run the initializer under its own once-only guard, or refuse the call. So on the second and later loads I cannot count on the body running again. That breaks the goal of acting like Unity, where a domain reload reruns these initializers every time.

Instead I'll build a DynamicMethod owned by the type, with visibility checks skipped, that does a direct IL call to TypeInitializer and then returns. Invoking that runs the static constructor body as an ordinary method call, so each load runs it afresh. I'll add a comment saying this mirrors Unity's domain reload. The filter still assumes every marked type has a static constructor. A marked type without one would give a null TypeInitializer, and that needs a look. A test should load the editor twice and check that an initializer's side effect happens on each load.